Several test classes each carry their own copy of the same setup: construct a TestHost, open it, then apply a run of conversion settings one call per line. Setting up a host with the model open and a list of settings should be one short readable call, so the test setups stay consistent and each one plainly shows which settings it uses.

Right now each test class's Host() builds a new TestHost, calls Open(), calls Setting(key, value) once per conversion option, and returns the host. This file's copy sets seven options, including the PDFPerPage* ones. The other classes follow the same pattern with different settings, and one of them passes a whatToPlot value in. I want a static factory on TestHost that takes "KEY=VALUE" strings as params, opens the host and applies each setting. That lets every Host() become a single return line. I considered passing key/value pairs or tuples instead. I chose flat strings because they read closest to the settings themselves and concatenate easily, as with "WhatToPlot=" + whatToPlot.

The factory should apply settings in the order given after Open(), just as the existing code does. Splitting on '=' and taking the first two parts assumes no value contains '='. All the current values are simple digits, so that holds for now. The change only replaces setup code, so the existing tests passing unchanged is enough to show it works. The other test classes with this pattern need the same conversion.